The networking diagnostic that inspects foreign components wrongly treats a remote actor's component as holding local state when its life state is simply unset. The check should flag only components that actually carry populated state, so its report can be trusted when probing lobbies.

When a foreign component sample matches, the code bumps `report.foreignComponentSamples` and then tests whether any of its owned fields differ from their defaults. Those fields include Assigned, Alignment, Duty, Life, ActorId, task lists, recipient ids and WorkId. Every enum comparison uses `Unspecified` as its baseline except Life, which is compared against `SocialLife.Alive`. A fresh, untouched foreign component probably has Life at `Unspecified`, so it trips the condition even though nothing was written to it. A component that really is marked Alive slips through. I'll compare Life against `SocialLife.Unspecified` to match the other fields. I still need to confirm that `Unspecified` really is the default value of SocialLife.

This reverses which Life values trip the check. A foreign sample that is explicitly Alive will now be counted as carrying state, which fits the intent of "anything non-default." Nothing else in the condition needs to change. A test should pin down three cases. A foreign sample with all defaults must not be flagged. One whose only change is Life set to Alive must be flagged. One with Life unset but, say, a non-empty ActorId must still be flagged.